The comments in the task card views use the wrong status and task-type names. They say "inactive", "Active", "ACTIVE", "Plan", "Configuration" or "New" where the code actually checks Created, PlannedScanning or PloomSiteEcom. Readers get misled about when a card shows as Expired or shows the ring. The comments need to match what the code checks.

In this card, the Created branch sets statesStr to "Expired" when expirationDate is earlier than DateTime.Now, and to "Created" otherwise. The comment above it talks about an "inactive" task, but the status being tested is PeriodicTaskStatusType.Created. The ring comment says "Plan tasks", while the check hides doubleCircleProcessBar unless taskType.Type equals TaskTypeEnum.PlannedScanning. Both comments describe states or types the code never tests, and that is the whole problem. No behaviour is wrong.

I'll reword the comments to name Created and planned scanning. I won't touch the logic, so nothing needs a test. The same wording drift shows up in the sibling cards: OOSCheckTaskCard says ACTIVE, another card says Active, another says Configuration where the check is PloomSiteEcom, and the service reset comment says New. I'll fix those together so the vocabulary stays consistent. One edge case is worth keeping in the comment: a missing EndDate becomes DateTime.MinValue, so a Created task without an end date shows as Expired.